Every screen test class carries its own copy of the same small UI helpers: reading a panel, reading a text, pressing a button, reading the alert tip, and the item manager shortcut. These copies have begun to drift apart. Readers should find one shared set that all the screen tests use.

In ResultScreensTests there are private copies of Items, Panel, TextOf and Click. Panel goes through m_ui.GetPanel and returns the transform only while the panel is active. The other screen test classes each hold near-identical copies, and those copies already differ in small ways. StartMenuTests' Panel returns a GameObject, not a Transform. MenuScreensTests and StartMenuTests take panel names where the others take a root transform. The AlertTip null checks are written differently. GameTest is the base class they all share, so I want the helpers to live there as protected static members, with both the Transform and panel-name overloads of TextOf and Click.

Since they become static, they cannot reach m_ui. They have to go through UIManager.instance, which probably returns the same manager that m_ui wraps. That still needs a check. Any caller that relied on StartMenuTests' GameObject-returning Panel needs a look. MenuScreensTests also repeats a hand-rolled Console.Out capture, which fits as a shared CaptureOut helper. ResultScreensTests itself only loses its copies. Its existing tests should pass unchanged, and that is the real check.